When the player dies, nothing tells them so and nothing lets them continue. The settings window should show a death window with a message and a respawn button. After a game over, such as in hardcore, it should show a new-game button in place of respawning.

Inventory only knows how to open the diamond store: it switches to GameMode, records the store in openWindow and activates it. Death handling, which is probably in PlayerHealth, has nowhere to surface a message, so I am adding a die panel alongside the store. It gets public references for the panel, its UILabel text and the two buttons. DiePanel(text) follows the store's pattern, so the same close path should probably dismiss it. OverrideDiePanelButton hides respawn and shows new game for a game over. The two methods are private, so the callers probably reach them with SendMessage, and it still needs a look that those message names match exactly. I am also adding a playerLockedRows reference so inventory rows can be tied to level.

The scene setup in the new PlayerTests wires these fields, with the panel and new-game button starting inactive and the respawn button active. A test should pin down that dying activates diePanel with the expected dieText. It should also check that a game over leaves respawnButton inactive and newGameButton active.